The billing classes each repeat the same data-access scaffolding. Every load, insert, update and delete wraps its database work in an identical try/catch that turns exceptions into a failure result. Every load-first-match and load-one-row method rebuilds the same query loop and NoDataFound handling. Every collection re-declares its item list, Count and both enumerators. The approval classes are a clear case. I want that repetition gone so each method only states its query and its mapping. Results, NoDataFound cases, failure labels, ordering and enumeration behaviour must stay exactly as they are now.

Right now the approval types all follow the same hand-written pattern. ApprovalGroup.Load compiles the expression and walks a private LoadAll list ordered by APPROVALGROUPKEY, excluding the placeholder key. It copies the first match into its fields and adds Result.NoDataFound when nothing matches. ApprovalScheme.Load does the same over a joined query. ApprovalLink.LoadByKey reads the first row or resets amount and co-sign and reports NoDataFound. The two collections each own a List, a Count property and two GetEnumerator methods. Every one of these methods wraps its work in try/catch and passes the exception to BillingData.Failed with a "Class.Method" label. Nothing is wrong with the behaviour. The problem is the volume of copied scaffolding, which drifts between classes and hides the one line per method that actually matters.

The shared pieces belong next to Failed in BillingData, plus a generic collection base. One helper runs an action and converts an exception into Failed. One loads a single row with a found action and an optional missing action. One does the first-match-over-rows search. The collection base holds the items and Count, does the enumeration, and has a loader that fills the list from a query and reports NoDataFound when it is empty.

I prefer this to the simpler route the code already hints at, which is keeping LoadAll-style private helpers per class. That would still leave the try/catch and the enumerator boilerplate duplicated in every file. Passing the SQL and a row-to-object lambda keeps each query visible at its call site. Each failure label stays a literal string, so the log messages do not change.

ApprovalLevelSetup gets a Fill method that reads APPROVALLEVELSETUPKEY, NAME and LEVELORDER and returns the instance. That lets the collection loader map a row in one expression, matching what BillType.Fill now returns. ApprovalLink.LoadByKey can call the same Fill on its level. Fill reads the key column, so that query has to add A.APPROVALLEVELSETUPKEY to its select list. It equals the key already passed as @p0, so the level's key does not change.

There are a few things to watch. Fill writes m_Name directly, while the Name setter applies a `?? NullDefault.StringDefault` fallback. I need to confirm that BillingData.ToText never returns null, which is probably the case, or the level name could differ. ApprovalLinkCollection still iterates m_Items in AddApprovalLevels and UpdateApprovalLevels, so the base class must expose the list to subclasses under that name. The old collection Load cleared the list before filling it, and the new loader must do the same so a second Load does not accumulate items. In the missing-row case of LoadByKey, the level's name and order stay untouched, as they do today. Once the duplicated enumerators are gone, System.Collections can go, while System.Data and System.Linq.Expressions are still used. The bill type, line-item service definition and other billing files take the same treatment.

Tests should pin down the behaviour end to end. ApprovalGroup.Load and ApprovalScheme.Load pick the first match in key order, skip the placeholder, and return NoDataFound when nothing matches. Both collections return NoDataFound on an empty table, keep their ordering, and hold the same count after two loads. ApprovalLink.LoadByKey fills amount, co-sign, level name and order, and resets amount and co-sign when the row is missing. A forced database error should come back with the same "Class.Method failed:" message as before.